When I balance a produce detail row, the amount it gets is wrong if that row already has a value on the side being filled. Its old value is counted against the gap, so the result comes out too small, and balancing the same row again changes it again. Balancing should make total debits equal total credits, whatever the row held before.

In the branch that closes a credit surplus, the code zeroes the selected row's ProduceDetail_TotalAmountBes and computes balns as the sum of all Bes minus the sum of all Bed. It then acts only if balns > 0, probably writing balns into that row's ProduceDetail_TotalAmountBed. The comment says the row's own Bes is cleared so it does not count toward the gap, but its Bed is still part of the Bed sum. That value is about to be replaced, so it should not reduce the gap. If the row already carries a Bed, balns is short by exactly that amount, and the totals do not balance. The mirrored branch has the same fault: it zeroes Bed, subtracts all Bes including the row's own, then writes balns into Bes.

The smallest fix is to add the row's own opposite-side amount back into balns in each branch. That keeps the existing sums and the balns > 0 guard as they are, rather than rewriting the sums to skip selindex. A test should start with a row that already holds an amount on the side being filled and check that after balancing, total Bed equals total Bes. A second check should confirm that balancing the same row twice gives the same amount. It should also cover a case where the corrected gap is zero or negative, so the row is left unchanged.